The feelings test suite has grown long and fragile. It reads book labels by the book's child index, so any extra child under the book breaks it. It restates the same checks in several tests and pins exact popup wording. Swipes take several lines each to set up and verify. I want a shorter suite that still covers the same behaviours: page layout and swiping, AR display of an unlocked feeling, swapping the placeholder avatar, the bubble, the ghost, hologram switching, and each trophy's unlock flow. It should fail only when real behaviour changes, not when wording or incidental layout does.

Right now the `Labels(page)` helper takes `Book.transform.GetChild(page)` and joins the `Text` values under it. That means the page layout test depends on pages being the book's first children, in order, with nothing else mixed in. The same test also asserts `Indicators.childCount` is 3 and then checks three label strings one at a time. Each `Swipe` is followed by a separate `AtPage` call, and `Swipe` itself ends with a bare `Engine.Frame()` after the touch is released.

I plan to replace `Labels` with a single `Pages()` helper. It collects every `FeelingPage` in the book and joins each page's labels with commas and the pages with a pipe. One assertion then covers the whole layout: "Star,Wave,Dance,Sun,Hug|Sad,Happy,Angry,Love|Laugh,Cry". Because it keys off the page component and not child position, other children under the book no longer matter. I'm dropping the explicit indicator count. The page string already shows three pages, and `AtPage(2)` reaches `Indicators.GetChild(2)`. One thing needs a look: `GetComponentsInChildren` skips inactive objects by default. If the book deactivates off-screen pages, `Pages()` would come up short, so I need to confirm all pages are active right after `Build()`.

`Swipe` will take the page expected after the swipe and call `AtPage` itself, in place of the trailing frame. The old code ran `Engine.Frame()` in `Swipe` and then called `AtPage`. I believe `AtPage` advances a frame before it asserts the selected indicator, which would make the extra frame redundant, but I'll check that before relying on it. Both swipes to the left must leave the book on page 2, and the swipe back must return it to page 1. That keeps the clamping at the last page covered.

The other tests mostly shed duplicates and restate checks more compactly. The ghost check and the hologram scale/particle check each fold into one combined assertion. The avatar-user check becomes one line. The retention popup is matched with `StartsWith("Come 3 days")` in place of the full sentence, so a copy edit won't fail the test. I'm also dropping some peripheral assertions: the female-gender parent toggling, `avatar.ghost` being false on the real avatar, the bubble starting hidden, the null hologram after an unknown name and before rating, the scale check after switching to Angry, selecting Sun after the invite unlock, and the "Congrats" popup after sharing. These are probably covered by the avatar and popup jobs' own tests or by the remaining assertions, but I'll make sure none of them is the only guard on its behaviour. Two tests get tighter names that still describe what they check.

This lines up with the helper scene, which now documents itself more briefly and builds trophies through a small generic helper. It also lines up with `ChildrenVisibility`. It now iterates a snapshot of its children while setting them active, where it used to loop over `transform.childCount`. A child that replaces itself on wake, like the avatar placeholder, can make a loop over `transform.childCount` skip a sibling. Iterating a snapshot and filtering to direct children avoids that, and the placeholder test depends on it.

After the change, the suite should still pin down the page contents and order, indicator selection after each swipe including at the last page, AR display of an unlocked feeling for `Temp.me` with the hub hidden, the placeholder becoming the avatar while keeping its transform, animator and hat, bubble text, ghost toggling with tracking, hologram reuse, and each trophy's unlock path.